Several test classes each carry their own copy of reflection code for reading private game fields and for listing live objects, and the copies differ in detail. One shared helper in the test support should handle both jobs, so the tests read alike, lose their `System.Reflection` boilerplate, and any later fix to field lookup applies everywhere.

Today the ship tests read `levelGrid` through `typeof(LevelGeneration).GetField` with NonPublic|Instance flags, and `roomName` through `typeof(ShipRoom)`. PlayerTests has its own `Field<T>` that looks only on the runtime type. InteractionTests and ViewscreenTests have `Field`/`Get` variants that walk up the base types and also accept public fields. CritterTests and InteractionTests each reach into `Engine.sObjects` for live objects. The copies disagree: a lookup on the runtime type alone misses private fields declared on a base class. In this file `levelGrid` is read on `LevelGeneration` while the object is a `ShipLevelGeneration`, so the shared helper has to walk the base types, as the InteractionTests version does.

I'm putting `Field<T>` and `Live()` on `Play`, because every suite already uses that class. This file then only needs the two call sites changed and the `System.Reflection` using dropped. Note that CritterTests' `Live` also guarded with `o &&`, so `Play.Live()` should probably filter out destroyed objects too. Running the existing ship tests that use Layout and RoomName will check that the base-class lookup works.